In the graph view, a link's label is drawn before the shapes are painted, so any shape lying across the middle of a line hides the label. The label also starts at the midpoint instead of being centred on it, and it sits on the line itself. Labels should always be readable: drawn on top of the shapes, centred horizontally on the line's midpoint, and placed just above it.

Right now the paint routine loops over `document.Links` and, in that same loop, draws each line and then its label with `g.DrawString` at the midpoint worked out from `ShapeBounds`. Only after that does it paint the shapes, filled boxes with the type name and entity text. So the shapes draw over any label that falls inside a box. The label is placed by its top-left corner with no `StringFormat`, so the text runs off to the right of and below the midpoint rather than being centred on it.

I'll take label drawing out of the line loop and add a second pass over `document.Links` after the shape loop, so labels end up on top of everything. For placement I'll use a `StringFormat` with `Alignment` set to Center and `LineAlignment` set to Far. That makes the given point the bottom-centre of the text, so the label is centred over the midpoint and sits just above the line. I'll compute the midpoint from `link.From.Location` and `link.To.Location` plus `ShapeSize`, dividing by 2f to keep float precision. This should match the centre of `ShapeBounds` only if that rectangle is built from the location and `ShapeSize`, which is worth checking. Links with a null `Label` are still skipped. A test or visual check should confirm that a label stays visible when a shape overlaps the middle of its line.